Progress text in the orientation search comes from a resource accessor whose name, `giu`, says nothing about what it returns. Callers throughout the project use such cryptic names. The orientation search should refer to its localized message by a name that says what the message is, so the code can be read and kept correct.

In `OrientationSearch.Run`, progress is reported in two places through `ResourceStrings.giu()`. The first call is at the start with 0 of 10. The second is inside the parallel loop, where it is combined with `StringTable.lkx` separators, the shared counter, which is bumped with `Interlocked.Add`, and `ticks`. The name `giu` gives no hint of what the text says. This makes it hard to check that the right message is used and easy to confuse it with other opaque accessors such as `hzt`. `PartPlacementJob` calls the same accessor, so the readable name has to describe one message that both jobs share. I name it `SearchingOrientations` and rename the accessor itself in `ResourceStrings`. Adding a wrapper alongside the old name would leave both in use. Since all callers move together, I update every other caller as well.

I only change the accessor name. The separators, the counter formatting and the arguments to `Progress` stay as they are, so the user sees exactly the same text. A test, or at least a build, should confirm that no caller still refers to the old names and that `SearchingOrientations()` returns the same resource text that `giu()` returned.